Saving the table to Excel only recognises ".xlsx" or ".xls" in lowercase, so "report.XLS" is written in the wrong format. Also, when reading rows into the table fails partway, the table stays frozen without redrawing. Both should behave sensibly.

The Excel export picks the save format by switching on Path.GetExtension(FileName). The match is case-sensitive, so a name ending in ".XLS" or ".Xlsx" falls into the default branch. That saves xlsx content under a name whose extension says xls. I'll lower-case the extension before the switch so each case label matches in any casing. Comparing with a case-insensitive string comparison would also work, but the switch already lists literal cases, and ToLower keeps the switch as it is. The comment above the switch needs updating. A test should save "x.XLS" and check it comes out in the .xls format.

In the load routine further down, the catch block only rethrows. If a cell can't be read or a row can't be added, the table's BeginUpdate is never balanced, and the grid stops redrawing. I'll call table.EndUpdate() in the catch before rethrowing, as the text-file loader does. A finally block would be cleaner, but it would probably double up an EndUpdate already called on the success path, so that still needs a look. A test should feed a malformed row and assert the table redraws after the error.